Every time the player host starts, it behaves like a brand-new phone. The account, the chosen server and the settings (such as music switched off) from the last session are gone, so a returning player has to log in and pick a server again. The game should keep what it saved between starts, on the desktop player and in the test harness, so that a returning player is logged in straight away with their earlier account, server and settings. Logging in again after a lost connection should also still reach the game server on this machine.

Today PlayerHost takes only a login URL. It points NetDataAnalysisBase.commonurl at it and installs the scene builder, and PlayerPrefs live only in memory, so nothing the game stores survives a restart. The Play test harness builds a fresh PlayerHost each time, and so does Program. I want PlayerHost to take an optional prefs file, with null meaning memory only, and to ask the engine host to keep PlayerPrefs there. Program passes a file under the user's application-data folder, and Play gets a new constructor that takes the file, while the old one passes null so existing tests don't change. Persisting through a file seems more honest than seeding prefs in tests, because it exercises the game's own save path end to end.

There is a second need. On the auto-login path the reconnect dialog logs in to the game server using GamePlayer.Instance.serverIP and serverPort, so PlayerHost should also set both from the login URL's host and port. The test has to pin down several things. A first session logs in, starts the game and turns music off. A second Play sharing the same prefs file then sends no selectNewServer and sends exactly one checkUser with the saved credentials. It shows the greeting and the "2区 赤壁" server label, and once in the game the music is stopped and the settings show it off. Finally, after I break a reply and wait, confirming the reconnect dialog sends a second /sanguo/userlogin request.